Loading Oracle constraints either fails or reports the wrong state. The "bad" flag is never set, even for constraints the dictionary marks as bad, and some constraints throw while loading when their bad or referenced-table value is null. Constraint loading should succeed for these rows and report bad constraints correctly, across every constraint kind.

Today the reader sets `bad` by calling GetString on the "bad" column and comparing the result to "YES". The dictionary probably stores the literal "BAD" in that column for a bad constraint and null otherwise. If so, the comparison is never true, and GetString on a null value throws, so an ordinary constraint row can break loading. I plan to test IsDBNull first and then compare against "BAD". That keeps `bad` a plain boolean, false when the column is null. I prefer this to a catch-all around the reads, because that would hide real mapping errors. The same read of "bad" appears in the sibling constraint classes, and each one gets the identical fix so they all agree.

In this class `r_table` is read on every row regardless of server version. It is probably null for rows that reference no table, so `referencedTable` should become null there instead of throwing. The neighbouring reads of `delete_rule`, `r_owner` and `r_constraint_name` use the same pattern and still need a look. Tests should cover three cases: a null "bad" gives false, "BAD" gives true, and a null `r_table` loads with `referencedTable` set to null.